Two methods in the device controller use cryptic local names. The error-string helper calls its casts `e` and `rr`. `GetDeviceGeneration` reuses `rr` for the returned generation string, so the same short name means different things a few lines apart. This makes the code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The error-string helper casts the response object `o` to `ErrorResult` as `e` and to `RequestResult` as `rr`. For each one it checks `isError()` and returns either an error string or "UNEXPECTED_RESPONSE". Just below, `GetDeviceGeneration` declares a string `rr`, starts it at "Unknown", and may overwrite it with the first element of `result.VectorValue`. So `rr` is a request result in one method and a generation label in the next, and a reader has to stop and work out which. I will rename `e` to `errorResult`, the first `rr` to `requestResult`, and the string `rr` to `deviceGeneration`. These names match the types and the method's purpose.

This is a rename only, so every expression keeps its meaning. The `RequestResult` branch still reads `ErrorString` through the renamed `errorResult?.` and not through `requestResult`. I keep that exactly as it is so this stays a pure rename. The branch looks questionable to me, though, and needs its own look later. The locals are method-scoped and nothing else refers to them, so no other code has to change. Existing tests should pass untouched. If coverage is thin, a test should pin down three things: the message returned for an erroring `ErrorResult`, the fallback for an erroring `RequestResult`, and the "Unknown" default of `GetDeviceGeneration` when no vector value is available.